The Rhode Island business-return tests check only one return type today. The S corporation (RI 1120S), partnership (RI 1065) and trust (RI 1041) calculations and their forms have no test. Viewing an S corporation's forms through the PDF audit path also looks for its files under the wrong EIN: that EIN is set only when the state PDFs were generated in the same run, so a form can be missing or the wrong one shown. I want the key figures of each of these three returns pinned, and each form found by its own EIN and showing the name and amounts.

In the PDF audit code, the step that opens a return for viewing calls getTable first. The comment there explains why: getTable's read of scorp_label is what sets scorp_EIN. The very next statement, though, copies strScorpEIN into mstrEIN, not scorp_EIN. The comment itself admits that strScorpEIN is filled only by GenerateStatePDFs. So when forms are viewed without that step having run in the same session, mstrEIN is empty or stale, and the form files for the S corporation are looked up under the wrong EIN. The fix is to take scorp_EIN, which getTable has just set. I am not going to copy strScorpEIN over before the read. The value that matters is the one belonging to the return now loaded, and that is scorp_EIN.

The test class already has a helper to write a return, a call to fnstateCorpEntirecalculation, a helper to read figures back, and ViewFirstForm, which finds a form by its name and EIN. Its one test covers a corporation, checking a name and two amounts each set between newlines. I add three tests in the same style, one for each return type that has none.

For the S corporation I write a label with name and EIN, gross sales of 81234, an RI 1120S row with 150 of estimated payments, and one QSub schedule row. The calculation should carry 81234 into ri_gross_receipts. It should charge the minimum tax for the corporation itself and for each QSub, so 800 with one QSub row. That gives a total tax of 800 and a balance due of 650 after the 150 payment. Then ViewFirstForm("RI 1120S", "050123456") must find the form, and that is exactly what the EIN fix makes possible when PDFs were not generated first. The partnership test works the same way. Schedule K income of 61234 becomes ri_federal_tax_inc, with ri_pship_ind at 0. The tax is a flat 400 minimum, and 150 paid leaves 250 due.

The trust test sets simple_trust_ind to 1, total income of 20000 and ri_non_res_ind at 0. I expect taxable income of 20000 and a tax of 1045 from the trust rate table. Because the trust is resident, the tax after allocation should equal that same 1045. Its form writes amounts as whole lines, so the newline-delimited check used in the existing test works here too.

The RI 1120S and RI 1065 forms are different. Their amounts sit in per-digit boxes, and the text comes out one digit at a time, filled from the right. After removing newlines, an amount appears with its digits reversed, so "650" reads as "056". I add a small private helper that reverses the amount string and use it for those two forms only. A plain Contains on "650" would be misleading there: it could pass or fail by chance against other digits on the page. The names are still checked as plain text, since they are not boxed.

One thing to watch is that a reversed short figure could still match elsewhere by chance. Choosing distinctive inputs such as 81234 and 61234 keeps this unlikely. What the tests should pin down is the minimum-tax rule per entity and per QSub, the subtraction of estimated payments, the trust rate result, and that each form is found by the EIN of its own return.